The obstacle tests do not yet check how the blocker behaves on level 9. A blocker should stay in its own cell when groups next to it pop, and pieces above must not fall through it into the cell below once that cell clears. Without a test for this, a regression in blockers could ship unnoticed.

The existing obstacle tests start a level through Board.StartLevel, pick nodes by PuzzleNodeInstance.NodeType, tap them, and advance time with GameRun.RunUntil. I plan a test for level 9, which probably holds exactly one blocker, since the test takes it with Single(). I record the blocker's StayingBlock and the cell beneath it via GetCoordNeighbour with PuzzleDir.Down. Then I tap repeatedly, up to six times, stopping once that cell is empty. Each tap prefers the group that holds the node under the blocker, then a group beside the blocker, then any group. After each tap I wait for the cell to clear and for CanPlayerClick, each wait capped at 3 seconds.

The assertions check two things. The cell under the blocker ends up empty, so nothing dropped through from above. The blocker is still the same instance in its original cell. The test relies on the InAGroup and Beside helpers. I assume these already exist in the test class, but I still need to confirm that. The tap cap and the fallback to any group keep the loop from stalling if the board layout differs a little from what I expect.